The weather forecast game casts `ObjectSequence.CurrentChildIndex` to `int` every time it reads it. It does this when checking a clicked symbol against the expected weather index, when copying the symbol onto the flying clone, and when making sure at least one select button shows the right weather. The property already gives a plain int, so these casts are noise. They also suggest a different type that is no longer true. The code should read the index directly, with no change in behaviour.

In the weather forecast script, three places read `CurrentChildIndex` with an explicit `(int)` cast. The click handler reads it to compute `targetIndex` and compare it with the weather index from the data. It reads it again to copy the index into `setCurrentChildIndex` on the instantiated `symbolClone`. The question setup reads it inside the `symbolSelects.Any` check, which makes sure one button shows `currentWeatherIndex`. Since `CurrentChildIndex` is now an int, each cast converts int to int and does nothing. Removing them leaves the comparisons and assignments exactly as they are. The nearby comment already says the index "is compared straight" with the weather index, and the bare read now matches that.

I'm dropping the casts in place rather than adding a helper. It is a simple property read, and the other scripts doing the same cleanup, such as `FindRegions`, just remove the cast inline. If any caller elsewhere still depends on a non-int property type, the compiler will catch it. I should also grep for other `(int)` casts on `CurrentChildIndex` in the rest of the project. This is a behaviour-neutral cleanup. A useful check is that clicking the matching symbol still counts as correct and the clone shows the same symbol as the clicked button. It is also worth confirming that when no button shows the current weather, one random button is switched to it.